The tensile strength results for Test14 come out a thousand times too small. A 50 mm specimen with a 1.234 load reports 0.0247 when it should report 24.7, because the coefficient is worked out as if the width were in metres. The strength needs to be per metre of width so that individual values and group averages read on the expected scale.

In the Test14 base, GetC1 returns 1 / width, and the width is entered in millimetres. So a 50 mm width gives C = 0.02. GetTensStrth multiplies the load by C, which gives 0.0247 for a 1.234 load. The coefficient should turn the width into metres, so the numerator has to be 1000 and C becomes 20 per metre. I am keeping the fix inside GetC1 rather than scaling in GetTensStrth or at display time. The coefficient is the one place where the width unit is interpreted. GetTensStrth is a plain product and should stay that way. The zero-width guard stays as it is: the comment says SetC checks the width before it calls GetC1, so the DivideByZeroException path is unaffected. I also want to update the comments in GetC1 and GetTensStrth to match, so that a 10 load now gives 200 before rounding.

The existing test asserts 0.0247 for PTensStrth and 0.0274 for AvgTensStrth, so both expectations and their explanatory comments have to change. The new expected values are 24.7 (1.234 × 20 = 24.68) and 27.4 (mean 27.35 rounded to three figures). The test should pin down that the three-significant-figure rounding still holds at this larger magnitude. Because 27.35 sits at a rounding midpoint, it should also confirm that the value rounds up. The elongation assertions do not depend on C and stay the same.